In ProgressScroller's setup, the locals num and num2 hold the planned tick count and the actual tick count. The names say nothing about that, so the step and tick arithmetic is hard to follow and easy to get wrong when changed. They should have names that say what they hold, with no change in behaviour.

The setup works out how many ticks fit into Duration at StepDuration, stores that in num, and uses it to get the per-tick _step, which is at least 1 and carries the sign of diff. It then divides diff by _step, rounds up, and stores the result in num2. That value is copied into num4, and if it is zero the code shows the start value and finishes at once. The comments already call these values the tick count, but the names do not, so a reader has to rebuild what each one means. I am renaming num to plannedTicks and num2 to ticks. The names are local, so the change does not reach outside this method.

I am leaving num4 alone for now. It is probably a field or a wider variable, and renaming it would mean checking its other uses, which is out of scope here. This is only a rename, so the arithmetic, the clamp, the sign flip and the zero-diff path all keep their current behaviour. A test should confirm that diff 100 with Duration 5 and StepDuration 0.25 still gives a step of 5 and 20 ticks. It should also confirm that a zero diff still completes at once.